The income statement service no longer lines up with the rest of the project. Its callers now request the statement through `GetIncomeStatementAsync`, but the service still exposes it under its older name. The percentage-of-revenue column must be produced inside the calculation, and it must stay empty rather than fail when a period has no net sales. Each line's account drill-down should also be delivered in the structured form the rest of the project now expects. Until all of this is fixed, the report screen cannot build or show a period reliably.

Right now the method is named `CalculateIncomeStatementAsync`. It takes a start and end date, a flag for stock estimation and an optional existing `AppDbContext`. It accumulates the class 6 to 8 amounts, then builds a fixed list of `IncomeStatementItem` rows. Every row except the 701 row, which gets a fixed 100, gets a `PartCA` through a call to `Opg(...)`, and most rows get `DetailComptes` from `ToDetailJson(...)`, which is handed the filtered lines and a boolean that looks like a credit-versus-debit sign. The code that builds the items depends on both helpers, and both need to match the rest of the project.

The name of the entry point is easy to settle. Callers probably expect `GetIncomeStatementAsync`, so I rename the method and keep its signature. I still need to search the project for any leftover reference to the old name, because a rename is only safe if nothing still calls it that way. The nullable return type stays as it is. The summary already says null is never returned along the paths shown.

For the percentages, I put the calculation next to where it is used. It becomes a local function placed after `ventesNettes` is known and just before the list is built. It returns `montant / ventesNettes * 100m`, or null when `ventesNettes` is zero. I chose a local function over a shared helper because the ratio only makes sense against this method's own net sales, so it captures that variable directly. `PartCA` is nullable, so "not applicable" can be shown as empty rather than as a misleading zero. Without the zero guard, decimal division would throw on a period with no sales, and the whole report would fail instead of showing the charges.

A few points need care. Charge rows pass the positive magnitude to `Opg` while `Montant` carries the negated value. Their share therefore comes out positive, which matches how the rows read. Subtotals and the net result pass their signed value, so a loss shows a negative share. If net sales are negative, for example when returns exceed sales, every ratio flips sign. I leave that as it is rather than invent a rule for it. The `Code` strings must not change, because the comment says the prior-period comparison matches on them.

For the drill-down, I replace every `ToDetailJson` call with `ConvertToDetailList` and keep the same filters and the same sign flag. That applies to the 70, 601, 75, 604/605, 61, 62/63, 66, 64 and 65 rows. This probably means `DetailComptes` on `IncomeStatementItem` is now a list of detail entries instead of a serialized string. I need to confirm that the model and the view binding agree, and that `ConvertToDetailList` exists with the same parameters. The rows with no drill-down, which are the stock variation, the subtotals and the net result, stay without one.

A test should pin down several things. First, a period with sales of 1000 and purchases of 250 gives a `PartCA` of 25 on the 601 row. Second, a period with no sales gives null `PartCA` on every row that goes through `Opg`, and the call completes without throwing. Third, the drill-down list for a row contains exactly the accounts its prefix selects, with signs that follow the flag. Fourth, the net result label switches between profit and loss at zero. Finally, the prior-period comparison should still pair rows by `Code` after the rename.